In the on-call planning view, clearing the selected employee (the selection message arrives with no value) throws a null reference instead of leaving no employee selected. Also, picking a day resets the plan mode, but bindings on the mode are not refreshed, so the UI can show the wrong mode.

In OnSelectedEmployeeChanged I read e.NewValue.ResourceMembershipId directly. When the selection is cleared, NewValue is probably null, so this dereference throws before the times get zeroed. ResourceMembershipId looks like it already accepts a nullable int, so the fix is to assign null when NewValue is null and keep the rest of the handler unchanged. The reset to TimeSpan.Zero and the later full-day intervals still run. Whether those make sense with no employee is something I still need to check.

In the day-selection handler, the mode is reset by writing the backing field selectedPlanScheduleMode. That skips whatever the SelectedPlanScheduleMode setter does, most likely raising property change notifications. I will assign through the property so the view refreshes. The setter may also have side effects I should look at. A test should pin down two things: a null NewValue leaves ResourceMembershipId null without throwing, and choosing a day raises a change notification for SelectedPlanScheduleMode with the value ScheduleChange.